On the aircraft form, several buttons do nothing when clicked. The add-hours and add-cycles buttons for Propeller 3, Propeller 4 and the APU have no effect, while the same buttons on other tabs work. So users cannot update running hours or cycles for those components through the dialog, and totals drift out of date. Each of these buttons should open its add-hours or add-cycles dialog and update that component's totals, just as the working buttons on the other tabs do. The same fault affects a few other controls on the form, and those should work too.

The click handlers for these buttons already exist in this part of the ZalvoNia partial class: btnProp3AddHours_Click, btnProp3AddCycles_Click, btnProp4AddHours_Click, btnProp4AddCycles_Click, btnAPUAddHours_Click and btnAPUAddCycles_Click. Each one does real work. It seeds AddHours or AddCycles from the matching total text box through NullSafeDouble, shows the dialog modally, and on OK writes the new value back. None of them has a Handles clause, though. The buttons are declared WithEvents, but nothing connects their Click events to these subs. Clicking does nothing, and the code that would update the totals never runs.

I could wire them up with AddHandler in Load or in the designer file. The rest of this class uses declarative Handles clauses, however, and the shared add/edit/delete item handlers and the dropdown-list handler use the same style. So I'll add a Handles clause to each sub naming its own button. That keeps the event binding beside the method and matches the surrounding code. Merging the six subs into one handler that switches on sender is not worth it. Each touches different text boxes, and a rewrite would risk changing behaviour that currently has no bugs, only no wiring.

The main edge case is double wiring. If any of these buttons were also bound through AddHandler elsewhere, say in the designer file, the dialog would open twice per click. I need to search the project for existing bindings on btnProp3AddHours and its siblings before adding the clauses. The same missing-Handles pattern appears elsewhere in the class. ContextMoveUpToolStripMenuItem_Click needs its clause. The shared item handlers and the dropdown-list handler need the engine, prop and APU buttons added to their lists. These fixes belong together so every tab behaves alike. The Handles names must match real control fields, or the project will not compile, so a build is the first check.

For testing, I'd open an aircraft and, on the Prop 3, Prop 4 and APU tabs, click each add-hours and add-cycles button once. Each should show its dialog exactly once. OK should update only that tab's totals, and Cancel should leave them unchanged. I'd repeat this for the now-wired item buttons and the manufacturer/model buttons on each component tab, and check the context menu's Move Up entry.